Under Mono, the purchase invoice form fails to open. Its delivery-note list is sorted by bl_date_bon at startup, but that column does not yet exist when the sort is applied, and Mono rejects a sort on an absent column. The form should open under Mono with the list still sorted newest first.

Today the designer code sets bonlivraisonBindingSource.Sort to "bl_date_bon desc" while the binding source and dataSet_2 are still inside their BeginInit/EndInit bracket. At that point the Bon_livraison table probably has no columns yet, because loading adds them later. Mono validates the sort expression against the table right away and throws. The companion change to DataSet_2 makes the Bon_livraison table carry a bl_date_bon column from the moment it is named, but only if it has no columns yet. That column exists from the moment the table is named, whether or not EndInit has completed. So I move the Sort assignment to just after the EndInit calls for bonlivraisonBindingSource and dataSet_2, and before the remaining EndInit calls. That way the column is there when the sort is validated.

I prefer this to dropping the sort or setting it in the form's load code. It keeps the designer-style setup and the same descending order. It also mirrors the fournisseurBindingSource "pers_nom" fix in the other form. A test should open the form under Mono without an exception. It should also check that the rows come back newest first after the data is filled.